When the clipboard holds plain text, the Paste item in the targets list's context menu is greyed out, even though the clipboard button and Shift+Insert accept text. The menu should allow pasting text too, so users get the same behaviour from every paste route.

In cmsLViewTargets_Opening, cmitemPaste is enabled only when Clipboard.ContainsFileDropList() is true. The existing comment already admits that the clipboard button and Shift+Insert also take plain text, so the context menu is the odd one out. The fix is to widen the condition to a file-drop list or text. I'd rather change the enable test than add a separate "paste as text" item, because the paste logic behind the button already handles both kinds. The Remove and Select All conditions stay as they are.

I still need to check that the cmitemPaste click handler goes through the same text-aware path as the button. If it only reads file drops, enabling it for text would do nothing. A test should confirm that text on the clipboard enables Paste and that pasting adds targets, that a file-drop list still works, and that an empty or image-only clipboard leaves Paste disabled.